The worktable planning algorithm no longer builds after moving to the newer Unity and CommonServiceLocator packages and the related object model updates. The old container namespaces are gone. Several worktable type names such as Tip, Tube, Plate, Adapter and Accessory now resolve ambiguously between the common and core engine models. Socket extension Y and tube dead volume have also changed type. The planning code needs to compile again and keep computing the same dead volume, usable volume and socket extension values, so that run planning keeps working.

Right now this file imports Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. After the package upgrade those namespaces are Unity and CommonServiceLocator, so I swap the usings, the same way the other planning files do. The file imports both DraviTec.Common.ObjectModel.Worktable and DraviTec.CoreEngine.ObjectModel.Worktable. Once the models moved, the short names Tip, Tube, Plate, Adapter and Accessory probably exist in more than one imported namespace. I don't want to fully qualify every use, so I add using aliases. Tube points at the core engine model and the others at the common one, because that matches what the helpers here expect. The DraviTec.CoreEngine.Infrastructure.Common import probably also contributes a clashing or vanished name, and nothing here still needs it, so I drop it. I still need to confirm that nothing in the rest of this partial class relied on it.

Two helpers have type mismatches. GetSocketExtensionY returns int, but SocketContent.SocketExtensionY is now probably a double. Returning it as int would need a cast that truncates fractional extensions, so I widen the return to double. Its callers need a look for int arithmetic or int fields that would now fail to compile or silently narrow. GetTubeDeadVolume and the usable-volume helper call tube.DeadVolume.Value, which only works on a nullable. DeadVolume now appears to be a plain value, so I read it directly. This also means a missing dead volume can no longer throw at this point. The existing behaviour that usable volume goes negative when dead volume exceeds capacity stays as the comment describes. The null-content precondition on the socket helper is unchanged.

A test should check that a tube with capacity 1500 and dead volume 100 yields 1400 usable. It should also check that a dead volume above capacity gives a negative result, and that a fractional socket extension Y comes back unrounded.